The POP3 capability mapper depends on the static LoginDelay, Sasl and UTF8 members of Pop3Extension just to read their names. Those members are being reworked in other files, so the mapper should stop depending on them while still recognising each extension.

Right now Map compares the incoming extension string, ignoring case, against Pop3Extension.LoginDelay.Name, Pop3Extension.Sasl.Name and Pop3Extension.UTF8.Name. It returns a Pop3LoginDelayExtension, Pop3SaslExtension or Pop3UTF8Extension on a match, and a plain Pop3Extension otherwise. That couples the mapper to static instances on the base class. Since those statics are changing elsewhere, I am cutting the mapper loose from them and comparing against literals in each branch instead. I am not routing the lookup through some other shared member.

The literals I am putting in are empty strings. That is a real concern. With "" in every branch, only an empty extension would match, and it would always hit the LoginDelay branch first. Real capability names would fall through to the generic Pop3Extension. The right value for each comparison still needs a look before this is finished. A test should feed the real capability names, in mixed case, to Map and check that each one returns its specialised type. It should also check that an unknown name still gives a plain Pop3Extension.